In the QR pairing handshake, the local helpers that read and send framed messages name their 4-byte length buffer with a single letter, `h`. This makes the framing code harder to read and review. The buffer should get a descriptive name, as part of a wider cleanup of cryptic short names across the project. Behaviour must stay exactly the same.

Inside QrPairing, the nested Read and Send functions each declare a 4-byte array called `h`. Read fills it from the stream and decodes it as a big-endian Int32 length, rejecting anything under 16 or over 1024, then reads that many bytes and decrypts them. Send encrypts the text, writes its length into `h` big-endian, and writes the header followed by the payload. The name `h` says nothing, and a reader has to trace its use to see that it is the length prefix. I'll rename it to `header` in both functions. Both are small nested scopes, so the new name shadows nothing. The `n` and `data` locals are already clear enough in context, so I'll leave them.

Nothing outside these two functions refers to `h`, so no callers change. The other files get the same treatment, for example `one` becoming `buffer` and `lw` becoming `right`, so the naming stays consistent. Because this is purely a rename, the existing pairing tests should pass unchanged. Any test should pin down the framing: a 4-byte big-endian length prefix, the 16 to 1024 bounds, and the HELLO-v1 and APPROVED exchange.